The artifact info wrapper no longer compiles. The wear picker and enhance frames now expose differently named properties, so setting the target hero and handing over the artifact fails. Opening the artifact picker and the enhance screen from the info frame should work again.

When the change button is pressed, this wrapper looks up the ArtifactWearFrame, sets its hero id, and then activates the frame. The enhance path does it the other way round: it activates ArtifactEnhanceFrame, fetches it, assigns the artifact data, and then deactivates the Artifact frame. The frame classes now use a common naming: TargetHeroID for the hero and Artifact for the artifact data. Other callers, such as ArtifactCombiner, ArtifactListItem and the hero detail frame, are being moved to these names, so the old heroId and Data members no longer resolve here.

I only rename the two assignments and leave the order of the calls as it is. The wear frame still needs TargetHeroID set before Active so the picker opens for the right hero. The enhance frame keeps being populated after activation. A quick check should confirm that both flows still open with the correct hero and artifact. It should also confirm that nothing else in this file uses the old names.